The customer registration data type's initializer has stray doubled semicolons after the string.Empty assignments to CustomerName, PrivateVoucher and BillingName. They are harmless but look like typos and add noise. As part of a wider cleanup of small leftovers across the codebase, these should read cleanly without changing any behavior.

The reset block in the DatType.MasterCustomerReg namespace sets every field to its default. Three of those assignments, CustomerName, PrivateVoucher and BillingName, end in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like an editing slip and draws attention during review. Other assignments in the same block, such as Address1 and TaxCategory, already end in a single semicolon. I am only removing the extra token, so each field still gets string.Empty, and year, CustomerInputDate and BillingInputDate still get null.

I am not reformatting the inconsistent spacing around "=", like "Index =0" or "TaxCategory=string.Empty". The aim is to drop dead tokens with the smallest possible footprint, not to restyle the file. No test can observe this change. At most the existing build and any default-value checks should pass unchanged. A search for other "; ;" occurrences elsewhere is probably worthwhile as part of the same sweep.